The test suite for the two-way XML serialiser never covers two cases. The first is a type that asks for a string member to be written as an attribute. The second is a colour with no name. Both are broken today. Unnamed colours come back with their channels scrambled, because the writer and the reader disagree on byte order. A string routed through the attribute path is also not handled. I want tests that exercise both cases and prove they round-trip cleanly.

At present the element-to-attribute path in the serialiser only accepts enums, primitive types and arrays. A string member sent to ToAttribute is probably not turned into an attribute at all. For unnamed colours, ToColourText writes "#" plus the hex of PackedValue. The existing comment says that value holds the channels in ABGR order from the high byte, while FromColourText reads RRGGBBAA. So a colour like (1, 2, 3, 4) does not come back as itself. It is also worth checking that "X" without a width drops leading zeros. I fix the writer rather than the reader. The reader's RRGGBBAA format is the readable convention, and any hand-written files probably already use it. The writer will emit each channel as two hex digits. On the attribute side, I add string as a case next to primitives.

In the tests, Shelf opts in to ICustomisedTwoWaySerialiser. Its GetCustomTwoWaySerialiserTable maps "Label" to ToAttribute and FromAttribute, so the existing graph round-trip test now also covers a string written as an attribute. I add a Moved event to Shelf as well, so the serialiser meets a type that has an event member. Whether event members are skipped still needs a look in the reflection code. At the end of that test I round-trip an unnamed Color(1, 2, 3, 4) through ToColourText and FromColourText. Every channel in that colour is distinct and below 16, which catches both the reordering and the missing zero-padding.